GUI buttons respond to presses whenever their click layer matches the current one. There is no way to switch off clicking on a single button, and no way for a button to say whether it may be dragged. Both are needed for draggable and temporarily inactive UI elements.

Right now GuiButton's OnMouseDown and OnMouseUpAsButton check only that MyClickLayer equals ClickLayer.NowClickLayer before sending on_press or on_release. The only way to silence one button is to move it to another click layer, and that is a coarse tool meant for whole groups. So I'm adding a public IsCanClick flag, defaulting to true so existing buttons keep working, and requiring it in both handlers. Gating both press and release means a button disabled mid-press won't deliver a lone on_release.

For dragging I'm adding IsCanDrag plus a virtual is_can_drag() that returns it. Subclasses can then decide draggability dynamically instead of only through the inspector value. The drag handling probably lives in other code that still needs to call is_can_drag(), and I need to check that. A test should confirm that with IsCanClick false neither message fires even when the layer matches. It should also confirm that default buttons behave as before, and that is_can_drag mirrors IsCanDrag unless overridden.